Two launcher tests are flaky. One clicks the update menu item before the "Install new version (v2.0.0)" entry has appeared. The other deletes the setup folder after killing the install wizard, but before the launcher has noticed the wizard ended. Both tests should wait for the real state first so they pass reliably.

In the missing-installer test, the launcher starts with "--autostart", and the test immediately calls d.App.Click("updateItem") and answers the prompt. The update check runs asynchronously, so the menu may not yet contain "|Install new version (v2.0.0)|" when the click lands. I'll wait on d.App.Menu with Deck.Until before clicking, the same polling pattern the test already uses.

In the manage-installation test, the code kills running()[0] and waits for running().Length to reach 0. That condition probably becomes true as soon as the process is signalled. The launcher only learns the wizard ended once Mono has reaped the child. Until then it may still treat the wizard as running, so the later d.Get("modify") races the deleted directory and the expected "file wasn't found" balloon. The /proc entry disappears only after reaping, so I'll keep the Process object and wait until "/proc/" + its Id no longer exists. This is Linux-specific, which probably matches where these Mono tests run. The test should still assert the exact balloon text.